The Equals and GetHashCode overrides across the Ebx struct types name their locals inconsistently. In Equals, the cast argument is called `type`, `value` or `temp`. In GetHashCode, the running accumulator is called `readonlyField`, `offset`, `code`, `_result_`, `_hash` or `value`. Some of these names actively mislead: `type` is not a type, and `readonlyField` is not a field. That makes the code harder to review, especially next to the comments about NaN and hash consistency. The goal is uniform, descriptive local names in every type, with no change in behaviour.

In this file, each Equals override does the same thing. It checks that `obj` is non-null and of the right type, casts it to a local, and compares fields. That local is named `type` in StreamingValronoRatios, StreamingMovieDynamicState, StreamingMovieError and StreamingMovieParsedComplete. In GetHashCode, the seed taken from `FNV1Hash.Init` is held in a local called `readonlyField`, which is then multiplied by `FNV1Hash.Prime` and XORed with a member's hash. Neither name describes what it holds. `type` reads like a `System.Type`, and `readonlyField` suggests a field with the readonly modifier when it is really a plain mutable local. Other Ebx types use yet more names for the same roles, so readers have to decode each type separately.

The fix is to pick one name per role and apply it everywhere. I'll use `other` for the cast argument in Equals, which is the conventional name for the thing being compared against. I'll use `hash` for the FNV accumulator. I considered going further and restructuring the methods, for example using pattern matching (`obj is T other`) or `HashCode.Combine`. I'm not doing that, because it would change the hash values, and possibly the null handling, in code that other parts of the project may depend on. It would also turn a mechanical rename into a behavioural change. For the same reason I won't fix the NaN reflexivity issue that the StreamingValronoRatios comment describes. That deserves its own decision, not a side effect of tidying names.

Edge cases are about name collisions. `other` and `hash` must not shadow a member or an existing local in any of these methods. In these structs the members are things like StrandRatio, SeekId, EntityHandle and ErrorCode, so the new names are free. The `unchecked` blocks stay where they are, so overflow wrapping is unchanged. StreamingMovieDynamicState and StreamingMovieError have longer GetHashCode bodies that also need checking for their own accumulator names. In StreamingMovieError, `this.EntityHandle` is still compared against `other.EntityHandle` through `object.Equals`.

The same renaming applies across the sibling Ebx files: GiComponentState, CreatureCommonBinding, VertexShaderFragmentStaticState, and the texture and param-block binding types. One water-style type holds the prime in a local `const int prime`, and there I'll use `FNV1Hash.Prime` directly so every hash method reads the same way. Since the constant value doesn't change, the results don't either. Wherever an accumulator was called `value`, the rename also removes a name that competes with the contextual keyword used in property setters.

For tests, this only needs to show that nothing changed. A test should pin GetHashCode results for a few fixed instances of each touched type to exact integers, so any accidental reordering or dropped term fails. It should also check that Equals still holds for copies with identical fields and fails when a single field differs. For StreamingValronoRatios, a test should record the current NaN behaviour, where an instance is unequal to itself, so that this refactor does not silently change it.